Receipts for stored-value card pays (储值卡) print the card's balance after the sale, but not its balance before the sale (消费前余额). This happens both on the checkout ticket and on a 补打 reprint of the last sale. Members need both figures to check a charge. The reprint should match the original receipt.

Where the last sale is rebuilt for reprinting, each "02" pay gets a card object built from its CardNo, CardAftAmount and Name. The balance-before value the pay already carries as CardPreAmount is dropped. The live pay path in the bill form does the same, so the print helper has only the after-balance to show. I'm giving OrderPayCard a PreAmount that is serialized as "preAmount". Both builders fill it from CardPreAmount, and the print helper's card-balance routine adds a before-balance row next to the after-balance one. Carrying the value on the card object keeps the printer reading one source for both paths, rather than looking up pay fields separately.

For a MemberCard that no pay of this sale used, the balance before equals the balance now, so that overload passes totalAmount for both. A null OrderPayCard falls back to 0, though an empty card number already returns early. The test should print a member sale and its reprint, and assert "消费前余额:100.00" on both.